Leaving a drill and starting another one in the same session is not covered by the drill tests. Returning to the mode menu and choosing again, or running a second exam after quitting one, may leave old timers, scores, handlers or intro narration behind, and nothing would catch it. I want tests showing that each entry plays the intro only the expected number of times. A second exam run should have one running timer, start from a fresh score, and take exactly one deduction per wrong pick. Finishing an exam should submit the final score. These are the paths real users take, so regressions there matter.

Today the drill tests each start from a freshly built scene and walk through a single run. One test starts practice mode, picks the twenty correct icons with a 39-second wait after each, and checks the end panel, "得分：100" and the phone number. Another checks that a wrong pick followed by a right one in an exam writes records scored 5.00 and then 4.00. The return test only asserts that ModelSelect becomes active again after Step_1/Return. Nothing enters a second run after that, so anything that survives teardown, such as a duplicate subscription, a second timer coroutine or a score that is never reset, goes unseen.

To see the intro narration, I rely on the scene harness routing Debug output into a list. Each "Audio playback finished!" warning counts as one play. Per the comments going in beside it, one press plays the intro twice, once from NormalRun's Init and once from the menu. So after Return and then Offline with a 22-second wait, the count should be exactly 2. A third play would mean a handler was left over from the first run. The windows and assembly tests make the same check from their own entry points.

For the exam, the test starts InKind, picks once, ends the run through Background/End and HintExit, then starts InKind again. I read the Background/Time text before and after a 10-second wait and convert it to seconds. The format looks like hh:mm:ss, so I parse the minutes at offset 3 and the seconds at offset 6. The difference must be exactly 10. If two timers were running, it would drop by 20. Then a wrong pick (5) and the right pick (2) must produce the same two records, 5.00 and then 4.00, as in a clean first run. That shows the score was reset and the wrong pick charged only once. Because Records(2) reads the latest records, I should check that it takes the most recent ones and not the first run's. The first run's single correct pick probably writes records of its own.

The twenty-pick sequence is now needed twice, so I'm pulling it into a PickAllTwentyRight helper instead of copying the array. The last new test runs the whole exam with it, asserts EndProcess is active, and checks that among 21 records there is one with the submission marker and a score of 5.00. That pins down that finishing an exam actually reports the final score, not just that the end panel appears.